Three database-password boxes on this settings form (SPC, U8 and EAM) each carry their own copy of the same Enter-key logic. On Enter, the text is encrypted only if the user edited it since it was last set, so text that is already encrypted is not encrypted again. The three copies can drift apart; only one even carries the explanatory comment. The behaviour should live in one place so all three boxes stay consistent when it changes.

Today each of txtSPCSetDBPassword_KeyUp and the two matching handlers checks for Keys.Enter. It then tests the Modified flag of its own TextBox. If the flag is set, it replaces Text with ed.Encrypt of the current text and clears Modified. The bodies are identical apart from the control they touch, and only the SPC handler explains why the Modified guard exists. Because setting Text from code already clears Modified, a copy that forgot the explicit reset would still not encrypt the already-encrypted string on a second Enter. So I want a single private helper that takes the TextBox, with the comment moved onto it. I considered pointing all three controls' KeyUp at one shared handler that casts sender. But the three handlers, which keep their current names, are probably wired up in the designer. A helper that takes the control keeps that wiring as is and avoids a cast that could fail if someone hooks the handler to something else.

Behaviour should not change. The Enter check stays in each handler, the order "set Text, then reset Modified" is kept, and the helper uses the same ed instance. A test should pin down, for each of the three boxes, two things. An edited value is encrypted once on Enter, and a second Enter with no further edit leaves the text unchanged. It should also check that text set by code, which leaves Modified false, is not encrypted on Enter.